Several local variables in the auto-update service have names that say the wrong thing. The wait-handle setup stores "NT AUTHORITY\SYSTEM" in a variable named as if it held the network service SID. The registry restart-delay lookup calls its value a write object. These misleading names make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

The service builds an EventWaitHandleSecurity and grants full control through an EventWaitHandleAccessRule. The account it passes is "NT AUTHORITY\SYSTEM", yet the variable holding it is called networkServiceSid. That points a reader at the wrong principal. It is also not a SID at all but an account name. Further down, the code reads "RestartAfterInSeconds" from the registry into writeObj, then casts it to Int32 and multiplies by 1000 for WaitOne. Nothing is being written there, so the name misleads too. I'll rename them to systemAccount and restartAfterValue.

This is rename-only. The string, the rights, the null check, the cast and the comment about non-DWORD values falling back to the default all stay exactly as they are. I'm not touching the account choice or the conversion logic, which belongs in a separate change if it's wanted. The same kind of cleanup is going through sibling files in the updater and console, so these names should follow that style. No test should notice any difference. Building cleanly and keeping the existing behaviour is enough.